Level7 in scene 2 shows its colours wrong. Its two colour values are written as 0–255 components, such as 191 and 87. Unity expects colour components between 0 and 1, so the intended orange-ish tone never appears. Level7 should show the colour its numbers describe.

In Start, the Level7 entry of m_levelDataMap gets two identical Color values built from 191, 87 and 1. A comment above them admits the components are above 1, while Unity colours normally sit in the 0 to 1 range. Values this large probably saturate, so the red and green channels are effectively maxed. The result is a white tint instead of the intended orange. The fix is to divide each component by 255 at the call site, and to update the comment to say the values are given out of 255 and then scaled.

I could switch to Color32, which takes bytes directly. But LevelData's constructor takes Color, and the other entries, such as Level8 here and the scene 3 levels, use Color. Scaling inline keeps the type consistent and changes nothing else. The blue component of 1 becomes about 0.004, which matches an orange that is essentially free of blue. Other levels with out-of-range components probably need a look too. A test could assert that both Level7 colours have every component within 0 to 1.